Comments in the dungeon code still point at an internal planning document, citing things like "PLAN-dungeons.md decision 28", "decision 11", section marks such as §10.5, and phase labels like D5.2. Readers without that document can't follow these references. The comments should explain themselves using only the code.

In this file, the class summary says in-dungeon out-of-combat health comes from consumables rather than an innate trickle, and it ends by citing "PLAN-dungeons.md decision 28". The doc on Inside calls the instance height band "decision 11". Anyone without the plan file can't resolve either citation. Each sentence already says what it means without the tag, so I'll drop the parenthetical and keep the wording. Rewriting the comment to explain the decision would risk making up rationale I can't check.

The same cleanup applies elsewhere in the dungeon code: the pack-clearing comments, the chest binding note, the mob casting header, and the §-tagged docs in DungeonSystems. I still need to grep for any remaining "decision", "§" or "PLAN-" references. This is a comment-only change. Inside, the factor clamp, and all behaviour stay the same, so no test is needed beyond checking that everything still builds.